SiloWorkflow keeps its McpSettings in a mutable field named with the single letter `S`. Every read of the SolidWorks configuration path, the host path or the adapter construction goes through `S.`, which is hard to read and hard to search. The same kind of naming shows up across the client code, with names like `op`, `modeler`, `value1` and `stored`. These should become descriptive names, here `settings`, so the plan checks in Prepare and Execute read clearly during review. Behaviour must stay exactly as it is.

SiloWorkflow takes an McpSettings in its constructor and stores it in a private, non-readonly field called `S`. It then builds a WorkspaceScope from `S.WorkspaceRoot`. The settings are read in several places. The `Adapter` property builds a CadAdapter from them. Prepare parses `S.SolidWorksConfiguration` to compare workspace roots and fingerprints that configuration and the `S.SolidWorksHost` file into the SiloPlan. Execute recomputes those same two hashes to detect drift and throws SILO_PLAN_CHANGED when they differ. In those long conditionals, a one-letter field gets lost among `scope`, `plan` and `Store`, and it tells a reader nothing.

The cause is only naming. Nothing is functionally wrong. I want the field to say what it holds, so I'm renaming it to `settings` to match the constructor parameter. That means the constructor has to assign with `this.settings = settings`. Inside the constructor body, the unqualified `settings.WorkspaceRoot` now refers to the parameter, which is the same object the field gets, so the scope is built from the same value as before. Everywhere else in the class, `settings` resolves to the field.

I considered two alternatives that the code itself suggests. One is to make the field readonly, since `scope` beside it already is and nothing reassigns it. The other is a primary constructor. Either would be a separate change with its own review question, and I want this pass to be a pure rename that can be checked by eye. I'll note the readonly idea for later and leave it out of this change. I could also have picked a name different from the parameter to avoid the `this.` qualification, but matching names is the common convention in this codebase and reads better.

The edge case that matters is shadowing in the constructor. If I wrote `settings = settings`, the field would never be set, and `Adapter`, Prepare and Execute would all fail with a null reference. The `this.` qualifier prevents that. Apart from the constructor, every use of `S` becomes `settings.` with the member name unchanged: `SolidWorksConfiguration`, `SolidWorksHost`, and the adapter construction. The string codes CONFIG_WORKSPACE_MISMATCH and SILO_PLAN_CHANGED, the 20-minute expiry, and the directory layout under `.garsaza/silo-tasks` all stay the same.

The same cleanup belongs in the other services that share these habits. In LegacyModelImport, `modeler` is really the kind taken from the ledger's parent directory, and `op` is the import folder. In StepDelivery, `stored` is the PlatePlanStore and `native` is the `version` element. In CloudProjectWorkspace, `value1` is the native configuration path. In DrawingHandoffService, `planFileForPlan` is the part plan file. Each of these is a local or field rename with no change in behaviour. Any remaining single-letter or numbered names elsewhere probably still need a look.

On tests: existing tests around SiloWorkflow should pass without edits. If any are missing, I'd want one that runs Prepare against a real configuration and host file and then calls Execute. That proves the field is actually assigned and the fingerprints still line up. A second test should change the host file between the two calls and expect SILO_PLAN_CHANGED. Together they cover a wrong `this.` assignment and any accidental mix-up between the configuration and host paths.